Several test classes each carry their own private copy of the same small helpers: a request-body-recording HTTP handler, and a list that collects progress reports. The duplicates drift and clutter the tests. Each helper should exist once, shared by every test that needs it.

WithdrawCzTests has a nested private Spy, a DelegatingHandler that reads the content of each request that has one into Bodies before passing the request on. MarkingJobsTests has an identical copy. CzClientTests has its own Stages list implementing IProgress<EdoSendStage>, and NomenclatureSyncServiceTests has a Reports list for IProgress<int>. I am moving these into one shared test-support file. Spy becomes a public top-level class in the BoxFlow.Tests namespace. The two progress collectors become a single generic Reports<T>, which fits both of them and avoids one class per progress type. The same file can also hold other helpers that several tests share, such as a fake JWT builder and an .xlsx sheet writer.

Once Spy is shared, the nested copy in WithdrawCzTests has to go, so the uses in this class resolve to the shared type. The nested one would otherwise shadow it, which makes keeping it pointless. The other files change in the same way: `new Stages()` and `new Reports()` become `new Reports<EdoSendStage>()` and `new Reports<int>()`. This is a pure refactor, so no new tests are needed. The existing assertions on request bodies and on progress sequences must still pass unchanged. I should check that this file's namespace still resolves Spy and that no other test defines a clashing top-level Spy or Reports.